The inventory-full test breaks whenever the scene contains any other idle networked prop besides the leftover potion. Its lookup of the "one idle prop" throws because more than one match is found. The test should find only the leftover potion, so that unrelated props in the scene stop causing failures.

The test fills the pawn's inventory and then asserts that slots 1 and 2 are InInventory and that Pawn.Inventory.IsFull() is true. It then picks the remaining prop with FindObjectsByType<NetworkPuppetProp> and Single on CurrentState.state == PropState.Idle. Single needs exactly one match. Any other idle NetworkPuppetProp in the scene, probably one spawned by setup or left from shared fixtures, makes it throw before the real assertion runs, which is that CanInteract(Pawn.netIdentity) is false.

I want to narrow the predicate to the spawned potion by also matching the name "PotionHp(Clone)". Unity gives instantiated prefabs that name. I am keeping Single rather than switching to First so the test still fails loudly if the setup spawns two idle potions. That means this only works if exactly one idle potion clone exists, which I still need to confirm in the setup. The test keeps pinning down the same thing: a full inventory refuses interaction with the leftover potion.